In the DAM plug-in's geometry view, the bar above the profile has no control for switching on editing of the shown profile, so users cannot edit it from that view. The pencil button that turns profile editing on should appear in the geometry view's bar, and clicking it should make the profile editable. A test should guard this.

DamGeometryEditor decorates the standard GeometryEditor by adding items to its MainBar: the previous and next buttons, the profile-name and probability static items, and a combo box for the failure mechanism. The edit-profile button (buttonEditProfile) probably already exists in the class, but it is never added to MainBar, so the user never sees it. The fix is to add it to MainBar right after staticItemProbability. I'd rather not reorder the other items or move the button into a separate bar, because users already know the existing layout.

The test should pin down behaviour, not the field name. I count MainBar's item links before building the DamGeometryEditor, skip that many afterwards, and look among the new links for the one BarButtonItem with ButtonStyle Check. Single also fails if a second check button is added later. I set SpatialEditor.AllowEditing to false first, perform the click, and assert that it becomes true. The click handler probably updates through BindSupport's timer, so I set BypassTimerForUnitTest for the click and restore its old value in a finally block, so other tests are not affected. The GeometryEditor is disposed through using.